In the World Cup group stage screen, the local variable that holds the newly instantiated knockouts menu is named `wccasino`. That name has nothing to do with what it holds, and it misleads anyone reading the code. The variable should be named for what it actually is, and behaviour should stay exactly the same.

In wcGroupStage, two places instantiate InstantiateMenuManager.instance.wcknockOuts and store the result in a local called `wccasino`. The first is the handler that also unsubscribes AlertDialogConfirmButtonClicked. The second runs when team1 is one of the group players and GameConstants.wcknockoutMatch is greater than 0. After instantiating, both call Destroy(transform.root.gameObject). The local is never used after assignment, so the misleading name is the only issue here. I'm renaming it to `knockOutsMenu` in both places to match what the prefab is. This is part of a wider pass that replaces meaningless local names with descriptive ones in other scripts.

I'm keeping the variable instead of discarding the Instantiate result. A named local documents what is being created and keeps the change to a pure rename. Both uses are in separate scopes, so there is no clash. Nothing outside the method can see a local, so no other code needs to change. No behaviour changes, so a test only needs to confirm that both paths still spawn the knockouts menu and destroy the group stage root.